Saving an existing record in EditorForm2 does not update it the way an edit should. Separately, the handler meant to hide the first column of the lookup's dropdown targets the wrong control, so that column stays visible. Both should behave correctly.

The save path in EditorForm2 builds its statement with DataAccess2.BuildSaveSql, passing SelectedId, which identifies an existing row. That record is being edited, so an update-style statement is what it needs. ExportForm4 and the edit branch of ItemAddForm make the same call with a record id, and they should all move to DataAccess2.BuildUpdateSql with the same arguments. Other callers of BuildSaveSql probably need a look too. The edition statement guarded by the ModeIndex versus BarEditItem_Eszkoz.EditValue comparison is left as it is.

HideFirstColumn sets Properties.View.Columns(0).Visible on DateEdit_FajlFeltoltve. That name suggests a date editor, not the grid-backed lookup the handler is written for. It should point at SearchLookUp1. The empty catch still swallows the case where the view has no columns yet. A test should check that editing an existing record changes that row, and that the lookup's first column is hidden once the popup opens.